The single-trip cash-payment test fakes its carrier. It seeds the client, business client and permit client rows for a fixed account 7013 straight into the database, along with a hand-written contact and address. That skips how accounts really come about: a customer is entered on 004 and made a permit account through the permit menu's NEW ACCOUNT pages. The test should run from an account made through those pages, so the trip's bill, approval, cart and cash payment are checked against data the application itself wrote. The other tests, which still seed accounts directly, must keep working.

Today `ClerkAtPermitDetails` always inserts the three account rows for the number it is given: dbo.MCS_CLIENT, dbo.MCS_BUS_CLIENT and coo.MCS_PERMIT_CLIENT. `TheSingleTripsBillApprovedAndPaidInCashIssuesItsPermit` adds its own contact and address rows for 7013 on top of that. It then walks bill, approval, cart and cash payment with the literal 7013 throughout. `ApprovedInCart` also overwrites the permit client's TIN type, TIN, application type and USDOT number before the issuer approves.

I want this test to get its account from the account-search tests' page-driven helper, which enters a 004 customer and makes its permit account with a contact and service location. That helper returns the new CAN. Once the account exists, `ClerkAtPermitDetails` must not insert the rows again, because those inserts would collide with or duplicate what the pages wrote. So I guard the inserts. I count coo.MCS_PERMIT_CLIENT rows for the account number and seed only when there are none, that is, when the account was not made through the pages. Tests that still pass a bare number keep the old seeding unchanged.

I considered a separate flag parameter on `ClerkAtPermitDetails`. Checking the database is simpler and cannot get out of step with what the caller actually did. The edge case to watch is a test that seeds only coo.MCS_PERMIT_CLIENT itself and relies on the helper for the client rows. The guard would then skip dbo.MCS_CLIENT too, so I need to check the callers. I probably expect none, since the three inserts have always gone together.

The test then uses `can` everywhere 7013 was. That covers `SingleTripAtItsBill`, `ApprovedInCart`, `PaidInCash` and the final permit-status query, which now takes a parameter instead of an inlined number. The hand-written contact and address inserts go away because the pages create them. One thing I can't assume is that the queue summary still finds a contact of the type it wants. The helper's own test shows the contact lands with type C1, while the removed insert used type P. If the trip's summary depends on the contact type, that is where the test will fail.

The UPDATE in `ApprovedInCart` that forces TIN type 'F', TIN 123456789, application type 'C' and USDOT equal to the CAN would stamp fake identifiers over the TIN the 004 customer was entered with. For the single trip I want the page-made values to stand. That fix-up exists for the annual application path, so I move it into `ApprovedApplicationInCart`. It runs after `BilledAnnualApplication` returns the approval address and before approval, which is the same point in the sequence as before for that path. Other callers of `ApprovedInCart` besides the two I'm touching would lose the fix-up, so I check whether any single-trip or other caller leaned on it.

The test should still pin down the same outcomes. The invoice carries the trip's 45.00 CAD fee. After cash payment the invoice status is P, and the account's coo.MCS_PERMIT_ODOW row has status I. The cashier page says "The permit is issued.", and the downloaded document starts with %PDF. Those now hold for an account the application made. The annual-application tests should stay green with the fix-up relocated, and the seeded-account tests should stay green behind the guard.